When the viewer's size changes, the check that skips redundant resizes calls into the render core twice to read its current size. The existing comment is also ambiguous about which size is compared. Read the size once and make the comment say plainly why the render core's size is used.

Right now the resize handler clamps the new width and height to at least 1 and casts them to short. It then compares them with GetSize()[1] and GetSize()[0]. That is two separate calls for one logical value. Calling twice is wasteful, and it can read two different snapshots if the core's size changes in between. I'll read GetSize() once into a local and compare both components against it. The behaviour stays the same: SetSize and ScheduleRedraw run only when either dimension differs.

The comment says the pixel properties "already hold" the size. That reads as if it explains why the comparison is against them, when the point is the opposite. I'll reword it to say the comparison is deliberately against the render core and not the pixel properties, because those already carry the new value when they are set from outside. Comparing against them would suppress the resize.

A test should pin down two cases. An unchanged size triggers neither SetSize nor a redraw. Setting the pixel properties externally still resizes the core.